Save slots are awkward to work with in scenes and hard to inspect while the game runs. A scene or test level has no simple way to say "this slot should be open while I am active", so every scene needs its own script to open a slot and close it again. A live debug view of the open save slot and its metadata, reached from the function keys like the other debug monitors, would also help. Writing a file into the open slot should tell listeners exactly once, the same way deleting a slot does, so UI that watches the slots stays in step.

The save-slot tests already cover the manager's basics: setting metadata, committing, opening a slot with SetSlotID, reading SlotId, and deleting a slot. The existing delete test checks that DeleteSlot raises Changed once and SlotDeleted once, and that the slot is empty with no timestamp afterwards. Nothing yet pins down what happens when a file is written into the open slot. Nothing lets a scene hold a slot open. Nothing shows slot state in the debug monitors.

To open a slot from a scene, I plan a small component in the SaveSlots namespace with a serialized m_SlotID. It opens that slot when enabled and closes it when disabled. Tying it to OnEnable and OnDisable, rather than Start and OnDestroy, means deactivating the scene object gives the slot back, so SlotId returns to -1. In the test I build the object inactive, set m_SlotID to 2 through Player.SetField, then activate it. That way the field is set before OnEnable runs. The test asserts 2 after activation and -1 after deactivation. The component is internal, so the test adds it by its type name.

For events, I am widening the delete test instead of writing a separate one, so a single sequence checks the counts across both operations. With slot 1 open, WriteTextFile("notes.txt", "hello") should give one Changed, one SlotChanged and no SlotDeleted. Deleting slot 2 after that should bring the totals to two Changed, one SlotChanged and one SlotDeleted. This checks that a write raises exactly one of each event it should. It also checks that a delete does not raise SlotChanged, which makes sense because slot 2 is not the open slot. I probably need to check whether WriteTextFile currently raises both events, or raises one of them twice.

The debug monitor is a component that sits next to DebugMonitorsManager. It reports whether a slot is open, and which one, plus that slot's metadata. The test adds the monitor before the save slots manager exists, so the monitor must look up the manager when it renders, not cache it in Awake. In the test, the monitors object stays inactive while m_Canvas and four TextMeshProUGUI labels are wired in, which is why the test file now needs TMPro. After activation the test creates the manager, opens slot 1, sets its metadata to "level 3" and taps F1. The first label should contain "Slot #1 open" and "Metadata:</b>" followed by a newline and the metadata text. I strip carriage returns before comparing so the check does not depend on line endings.

Outside the tests, the example scene builder should also create a SaveSlotsManager under the globals next to the other managers, using AddInternal because the type is internal. That way the example project has a manager for the new component and the monitor to find.